When a saved invoice is reopened with Alterar and the user leaves it (Novo) before saving, a warning blocks them. The note should instead be saved as it stands, and kept on screen only if that save fails. An authorized note whose movements were not undone should not count as reopened.

Right now Alterar calls objDF.ExcluirMovimetacao, ignores what it did, and always sets reaberta to true. NovaNota then calls NotaReabertaNaoGravada, which shows a warning and returns, so the user cannot move on until they press Gravar themselves. The DAL's ExcluirMovimetacao returns early, without undoing anything, for a note of Tipo 'N' that is not in the unauthorized set, which covers an authorized one. Even so, that note is flagged as reopened and would be held or saved for no reason.

I'll have ExcluirMovimetacao return a bool through the BLL and assign it to reaberta, instead of setting the flag unconditionally. In NovaNota I'll check reaberta, DF and Status "NF" directly and call Gravar, stopping only when Gravar returns false. That lets a failed save keep the note open rather than dropping it with its movements gone. The sibling form's Gravar probably does not return a result, so there the check falls back to reading alterado. The closing handler here likely needs the same treatment. Tests should show that Novo or Fechar saves the reopened note with its cash equal to its total, and that reopening an authorized note does not trigger a save.